Several enum members in the FlexRay project migrator have names that do not say what they mean. The frame content value that marks XCP frames reads as "frame carries PDUs". The migrator reads XCPMasterNodeId from what it calls the ECU element, but that element is the cluster. The HIL LPDU, PDU and port element types go by more than one name. The "no key slot" state reads as "no additional key frame". This misleads anyone who reads or extends the migration logic. I want these members to have clear names that match their meaning, with unchanged behaviour and tests that still pass.

The migrator decides whether an LPDU is used for XCP in IsLPDUXCPRuntimeConfiguredAndIsUsedForXCP. It checks that the first element of one type has a non-null XCPMasterNodeId, and that the first KMatrix frame under the LPDU has content type FCT_PDU. Its doc comment says "the LPDU's frame carries PDUs", which is how the name reads, but the intent is that the frame is an XCP frame. The tests show this: TransmissionModeIsSetOnStaticTxBuffersAndForcedForXcpLpdus sets FCT_PDU to force XCP handling. The element it reads XCPMasterNodeId from is called ET_ECU, while the tests set that parameter on project.Cluster. Both names mislead, and the comments already had to explain them.

The element types have the same problem. The LPDU rebuild step deletes and creates EElementType_LPDU elements and walks EElementType_PDU, EElementType_Port and EElementType_BusBlock. The tests create the same kinds of elements as EElementType.LPDU, ECUFrame and HILInPort. So one concept goes by several spellings, and it is unclear which one is canonical. I want a single, meaning-based name for each of the following: the HIL LPDU and PDU, the in and out ports, the cluster, the ECU, the project settings, the membership entry, the CRC data structure and the CRC algorithm. For the key-slot enum, the "EFlexRayKeySlotType_" prefix on the startup-and-sync value is redundant, and NoAdditionalKeyFrame should say plainly that there is no key slot.

I am renaming the members rather than adding more comments. The existing comments have already drifted from the names, and every caller reads the name, not the comment. Keeping the old names as aliases would keep two spellings alive, which is exactly the confusion I am trying to remove, so I am replacing them outright. Each rename must map to the same underlying value and element kind, so migration behaviour stays the same.

Some edge cases need a look. If any of these enums are saved by member name in project files or XML, for example FrameContentType in old network data, then renaming them could break loading of old projects. I need to check how they are serialized before I finish. Some names in these tests stay as they are, such as EElementType_BusPort and EElementType_Frame. I will leave those alone unless their meaning is also unclear, and not sweep them up by accident. The odd ET_TX_FRAME and ET_RX_FRAME names on old-format data also remain for now.

The change reaches beyond the migrator itself. It covers the LPDU rebuild loop and its parent connection checks, the XCP predicate and its comment, the old-project loader tests, and the migration tests for key-slot configuration and static TX buffer transmission mode. Other callers of these enums probably exist elsewhere in the solution and must be updated in the same pass so everything compiles.

The tests should stay behavioural and only change spelling. A sync and startup frame yields StartupAndSyncFrame and stays configurable. With an ECU set to ECUDisableMode NEVER and connected only to a port, a frame at slot 61 that is not a startup frame gets the no-key-slot value and is not configurable. CreateLPDUsAfterOldProjecLoad produces the no-key-slot value on lpdu1. XCP LPDUs under a buffer are forced into the XCP transmission handling. The migrated project still contains exactly one CRC algorithm named CRC8 that is marked used. The rebuilt LPDU still sits between port1 and pdu1.